The line-pen type used throughout the drawing code is still referred to by an unclear name, KAvz.MAvp. It should be used by a readable, descriptive name everywhere, including the diagram-editing helper that builds a shape path's dashed line pattern, so that rendering and styling code is easier to follow.

In the diagram-editing helper, the pen for a shape path is built in two steps. When the border width is non-zero (checked with IsZero against 0.00001) and the graphic has dash lengths, each dash length is divided by the border width, which keeps dash spacing proportional to stroke width. The resulting array then goes to the static vAn1 on KAvz.MAvp. That name says nothing about what the type is. Other call sites construct it from a colour and thickness, set dash styles on it and draw lines with it, so it is a line pen.

The type gets the name AxLinePen in the AxShape namespace. This is purely a rename. Every reference has to be updated together, including the alias `using KAvz = ...` in one file and `using KAvz;` in another, or the build breaks. The dash computation, the null-dash fallback and the shadow default stay exactly as they are. I rely on the compiler rather than on tests.